The event-reward test reads the system popup's message and taps its OK button through a path that no longer reliably reaches the dialog the player actually sees. It should address the default message panel directly, so the Friend A gift notice is checked and dismissed for real.

Right now the event test dismisses the image popup, then asserts that "Friend A님이" is in game.Shown("UISystemPopup/lblContent") and taps "UISystemPopup/btnOk" before checking the GIFT system alert and the Kakao thank-you message. The system popup probably holds more than one layout, each with its own lblContent and btnOk. Matching only on the UISystemPopup parent can then resolve to the wrong or hidden child. The message text and the OK button sit under the defaultPanel layout, so that is the path I'll use.

I could make the lookup helper prefer active objects instead, but naming the panel exactly is clearer and fails loudly if the hierarchy moves again. The same swap has to happen in the clans, relic, pets/rides, start-flow, shop and social tests. Paths like "UISystemPopup/btns4" stay as they are, since that button probably lives outside defaultPanel. The test should still confirm that the shown content names Friend A, and that tapping OK is what leads to the "100000002:GIFT" alert and a single sent message.